When the application is started with "-win" and a data file path, a file whose extension is in uppercase or mixed case, such as "FARM.CCF" or "backup.CCFZ", is not recognised as a data file or backup package. It falls through to the unknown-file-type handling instead. The extension check should ignore case so that these files open the same way lowercase ones do.

In the "-win" branch the bootstrapper compares Path.GetExtension(arguments[3]) directly against ".ccf" and then ".ccfz". The comment there even says the check is case-sensitive and that ".CCF" ends up in the unknown-file-type branch. Files copied from other systems or renamed by users can easily carry uppercase extensions, so this is a real problem. I'll lowercase the extension before both comparisons so either spelling loads normally. String.Equals with OrdinalIgnoreCase would work as well, but calling ToLower on each comparison keeps both branches in the same style with a small edit. I'll also correct the comment. Path.GetExtension returns an empty string, not null, for a path with no extension, so ToLower is fine there. Culture-sensitive lowercasing shouldn't matter for these ASCII letters.

While here, the BackupDataRequiredForm shown with ShowDialog is never disposed. Modal forms aren't disposed automatically, so I'll dispose it once the result has been read. A test should confirm that ".CCF", ".Ccf" and ".CCFZ" reach the matching load paths and that other extensions still go to the unknown branch.